When the quadtree picture is drawn, the result progress bar does not advance for cells nested two or more levels deep, so it stops short on split grids. Drawing also allocates images, pens, brushes and graphics objects on every pass and never releases them, so repeated redraws slowly exhaust GDI resources. The bar should count every drawn cell, and drawing should not leak.

Each node's draw takes the progress bar p and calls PerformStep after drawing an image. When it recurses into northWest, northEast, southWest or southEast, though, it calls draw(g, order, m, a) without p. Any cell below the first level therefore gets a null bar and never steps. The fix is to forward p on every recursive call. I am not adding a separate counting pass, because the step belongs where the image is actually drawn. For one 64 px cell split twice there are nine nodes and seven drawn leaves, so with Step set to 1 a test should read a Value of 7 against a Maximum of 9. I also want the path test to end in the top-left cell (0, 0), so that a zero coordinate is covered.

The leaks come from the same drawing code. Every cell fill makes a new SolidBrush and a new Pen; the stock Brushes.White and Pens.Black do the same job. Each image is drawn and then abandoned, so I dispose it right after DrawImage. The resize helper leaves its Graphics and source bitmap open, and the line drawer never disposes its pen, so those get disposed once used.